The print code marks binary sections with the raw control characters \u0004 and \u0005. These are written as bare literals wherever they are used. The packing step before AI conversion repeats them in three places in this file. Other print files hard-code the same values, along with 0x07/0x08 for AI brackets and \u001B for escape. Nothing ties these copies together, so the values can drift apart and the code is hard to read. Each character should be defined once and referred to by name, with printed output unchanged.

In this file the code packs sDesignObjectData with m_oMLEdit.PackString three times before the <AI:***> to <FNC1> conversion. Each time it passes '\u0004'.ToString() and '\u0005'.ToString() as the control characters. Other print code looks for the same two characters as (char)0x04 and (char)0x05 to find binary regions and later strip them out. So the marker is spelled several ways across files, and a reader cannot tell that these literals are the same pair.

I plan to refer to them as StaticConst.BinaryBegin and StaticConst.BinaryEnd, calling ToString() just as the current code does. That keeps the PackString arguments of type string with the same one-character content. The other literals get the same treatment in their files: the 0x07/0x08 AI brackets become AiIndicatorStart and AiIndicatorEnd, and the '^' to ESC replacement uses EscCharacter. Defining the characters as char constants fits every call site: IndexOf and Contains take the char directly, Replace takes it directly or after ToString() or new string(), and PackString takes it after ToString(). I'll confirm that StaticConst holds those members with the values 0x04, 0x05, 0x07, 0x08 and 0x1B, and that it is reachable from this namespace. I'll also check for any other uses of these literals.

The behaviour must not change. Before and after, packing then unpacking should give identical strings. A useful test feeds in data containing both markers, including markers in reverse order or repeated. It should then compare the packed output and the final print command bytes against what the current code produces, and do the same for input that contains '^'.